The "all hokm" input-header query builds its FROM clause for a retirement-hokm view, but that view also reads the specialist, special and service-job supplement items. Those tables are never joined, so those columns fail to resolve or come back empty. The query should supply these three items the same way it already supplies the repair (Tarmim) item.

The method builds a long SQL string in _ClsDataBase._StrSql by chaining left outer joins onto Tb77 under different aliases. Each join matches on ID_TbPrs against Col1059, the payment code in Col377, and the hokm serial against Col1061. For Tb37 rows it also ties Col2129 to Tb37_main.Col2130. TbTarmim and TbTafavotTatbighKalanshahr already follow this pattern. The retirement view class ClsTbItemHokmBazneshastegiView has table names for FogholadeTakhassosi, FogholadeKhas and FogholadeMashaghelKhadamati, and ClsGlobal.CodePardakht has matching codes. The select list probably refers to those aliases, but nothing joins them, so they have no source.

Writing three near-identical join blocks by hand would repeat the same mistakes. Instead I loop over a small alias-to-payment-code map and emit the same join shape for each entry, using the view's alias constants so the names match. Between the TbTarmim block, which already ends with its Col1059 condition for _info._ID_TbPrs, and TbTafavotTatbighKalanshahr I insert the loop. I still need to check that the select list uses these exact aliases and that no join elsewhere already defines them. A test should run the query for a person who has each of these items on a Tb37 hokm and on a non-Tb37 row, and confirm the amounts come through once, with no duplicated rows.